The wheel of fortune never turns in the built scene. Its Animator plays no clips, so the field it stops on is whatever angle the pivot started at, and tests have to set that angle by hand. The wheel should turn while it spins, so that the payout comes from how long and how fast it turned.

The scene builder adds `wheeloffortune` to the pivot and gives it an `Animator` in `animTocka`. That Animator has no clips, so setting its "pokreniTocak" bool does nothing visible. The pivot's z angle never changes. The field read when the wheel stops is fixed by where the pivot started, which is why the economy test writes `localEulerAngles` itself before tapping stop. I want the rotation to come from the spin itself. A small MonoBehaviour on the pivot can hold the same Animator. Each frame, while the animator is enabled and "pokreniTocak" is true, it rotates z by `animator.speed * deltaTime * 360 / 1.2`, so one turn takes 1.2 s at speed 1. Reading the animator's bool and speed, rather than letting `wheeloffortune` rotate the pivot, leaves that game script untouched. Any slowdown it does by lowering `speed` is honoured, and a disabled animator freezes the wheel.

The test should drop the hand-set angles and read the field from the pivot's final z divided by 45. A hand stop after about 0.6 s should land on a diamond field. The automatic stop after 5 s should land on a coin field. In both cases the payout should match that field's `VratiKolicinuNagrade`. The exact fields depend on the spin timing in `wheeloffortune`, so I still need to check them.